If a user renames a function by typing a new name in its editor's name box, the module tree still shows the old name and the project's place entry keeps it, so the saved project still carries the old name. A rename made in the editor should reach the tree node and the saved place entry, just as Rename does.

The constructor subscribes only to the language-change event, so this control never hears about edits made inside a function editor. A name change there updates the function's own data in myFunctionConfig, but the ModuleLocation's FunctionName and the tree node text under treeView_Places stay stale. FunctionConfig already raises FunctionChanged with an FxInfo carrying the Sid and an IrqReason. I subscribe to that event in the constructor rather than having each editor call back into this control. The handler reacts only to Function_NameChanged. It fetches the place with Get_FunctionPlace and returns if that is null, since the function may not be placed.

The handler copies the name from GetFunctionData, so the place entry and myFunctionConfig agree. It then finds the nodes keyed "X"+Sid, searching recursively, and sets their text through FunctionText, the same as Rename. The test types a new name, saves and reopens, then checks the Fname entry in the saved file, the node text "Hall toggle [Fx_Toggle]" and the editor box.